The car info and car list API responses never include the car's model. Both endpoints build the model details, but the model never makes it into the returned object, so clients get an empty model and cannot show, for example, "Toyota Vios". Both responses should carry the model name and id. The tests should check for it, so the omission is caught if it comes back.

In the business layer, both the single-car path and the paged list path build an APICarModel from the car's model id and trimmed model name. Then, by what looks like a copy-paste slip, they assign `data.carBrand = brand` a second time instead of setting `data.carModel`. The brand is already set and the model object is thrown away. So `carModel` on the result is probably null or default, even though the database holds the model. The fix in both places is to assign the model object to `data.carModel`. I don't need a new mapping path, because the model is already being built correctly.

The existing CarLogic test compares a tuple of fields from GetCarInfo, but the model is not part of that tuple, which is how this slipped through. I'll add `car.carModel.carModelName` with the expected "Vios" to that comparison. In the pagination check, `Assert.Single(page.carList)` only confirms the count. I'll use the item it returns to assert that its model name is also "Vios". That covers both code paths independently. A null `carModel` would throw inside the test, which still fails it clearly.